Reading EnterCostID or EnterCostNum throws a null reference exception when a record has no cost items at all. Per the documented rule, any CostItems vector that isn't exactly two entries should give 0 for both. Missing cost data should give 0, not crash.

Right now EnterCostID and EnterCostNum both call GetCostItemsArray() and read .Length on the result. If it is two, they index mCostItems at 0 or 1. Otherwise they return 0. The comment above says any length other than two, empty included, means 0. But when GetCostItemsArray() returns null, probably because no CostItems were parsed for the record, the .Length access throws before the comparison runs. So an absent vector crashes instead of giving 0. I still need to check what GetCostItemsArray does in the null case.

The fix is to check for null first, inside the same ternary, using && short-circuiting. If the call returns null, both properties return 0. Otherwise they check mCostItems.Length == 2 as before. This relies on GetCostItemsArray returning mCostItems, or filling it, which I should confirm. Both properties need the same guard. A test should pin down three cases: a null vector gives 0 for both, an empty or three-entry vector gives 0, and a two-entry vector returns its first and second values.